Several header, link and terms checks compare nullable codes such as InwardsOutwards, InwardsHeaderCategory, ProductCategory, HeaderLinkType and InstalmentPatternLinkType against enum values. They wrap the property side in an explicit (int?) cast that adds nothing, which makes the conditions noisy and hard to read. That noise also hides the real comparison and how null is handled. I'd like these comparisons tidied so they read plainly. Every result must stay exactly the same, including the current handling of null values, because these checks decide inwards or outwards routing, treaty membership, instalment pattern choice and master or declaration status.

Across this class, the nullable codes on Header, HeaderToHeaderLink and the instalment pattern link are compared to StaticValues enums. The enum side is cast to int or int?. The property side is also wrapped in (int?). Elsewhere, one check compares header.ProductCategory to a (short) cast with no wrapper, which suggests these properties are probably nullable small integer types. Lifting them to int? by hand is what the compiler already does when one side is nullable and the other is int or int?. The wrapper is redundant. It is also unevenly applied, which invites the reader to suspect a meaningful difference where none exists.

My plan is to drop only the property-side (int?) casts and keep the enum-side casts as they are. The enum needs a conversion to compare against a numeric property, so that cast carries meaning. I am not retyping the properties, changing the StaticValues enums, or adding a comparison helper. Those options would touch other code or the data model for what is a readability fix. A helper would also spread the null handling into another place the reader has to check.

The main thing to get right is null semantics. With lifted operators, == against a non-null value is false when the property is null, and != is true. These semantics do not depend on whether the property was cast to int? first. So a null InwardsOutwards still skips the Inwards and Outwards early returns and falls through to the category checks, as the comments state. In the treaty category check, a null InwardsHeaderCategory makes all four != tests true and returns false, matching the "null category returns false" comment. A null InstalmentPatternLinkType matches neither Settlement nor Lead, so such links are still filtered out. A null HeaderLinkType is still never treated as MasterDeclarations.

Some of these comparisons sit inside LINQ lambdas over instalmentPatternLinks and HeaderToHeaderLinkTos. If any of those are queryables translated by a provider, removing the cast changes the expression tree slightly. The implicit conversion still appears as a Convert node, so translation should be equivalent. Still, I need to check whether those sequences are in-memory collections or live queries before I rely on that.

Nothing outside these methods needs to change, since no signatures or types move. I will keep the surrounding comments, because they describe behaviour that stays the same. The fault thrown for a missing header, the warning logged for an inwards reference, and the empty response with a null Result are untouched. The StatisticsPostingFlag comparison already has the shape I'm moving toward, so it stays as it is.

Tests should pin the behaviour rather than the syntax. For InwardsOutwards I want cases for Inwards, Outwards and null in each method that checks it. The treaty check needs each of the four treaty categories returning true, one other category returning false, and a null category returning false. For instalment patterns: with either closed-basis posting flag and a settlement link present, only settlement links come back. Otherwise only lead links come back, and a link with a null type is excluded. Finally, a lineslip header is a master without any link lookup. A MasterDeclarations link pointing to the header drives the declaration path, and a link of another type or a null type does not.